Display-ad promises in the IronSource integration can hang forever. When display ads get disabled while a video ad is loading, the video's promise never settles, because its events stop arriving. A settings-less message arriving while ads are disabled wrongly turns them back on. When an interstitial is shown with on-demand loading while a load is already in progress, the code throws instead of waiting for that load. Without on-demand loading, a token that is still loading gets dropped and its promise is stranded. Callers need every promise to either resolve or fail.

In ToggleEnable, a non-null settings while _isEnabled is true returns early. Every other message flips state, because the branch is a plain `!_isEnabled` / else. So a message with null settings while disabled still calls Enable. I'll require settings != null to enable, and make the disable branch `else if (_isEnabled)`. A null message while disabled then does nothing, and I'll update the doc comment to match. In the disable path, Disable() currently leaves in-flight tokens alone. A pending _videoToken's events won't come anymore, so its promise hangs. I'll abort its LoadTimeout if it has one, then read the Result and clear _videoToken before calling ReportFail. Clearing the field first matters because the fail callbacks probably re-enter this class and shouldn't see a stale token. I'll leave other tokens as they are, as the existing comment already does for all in-flight tokens.

In the on-demand show path, LoadInterstitial() can return null, which makes `.Then` throw. The existing comment says it may return null when display ads are disabled or a load is already running. When a load is already running, _adToken should be present, so I'll fall back to `_adToken.Result` and chain on that. I also need an outer Fail so a load failure reaches `result`. Right now only a show failure is forwarded. I should still check that _adToken really is non-null whenever LoadInterstitial returns null.

In the non-on-demand branch, _adToken is always nulled, which strands a token that is mid-load or showing. I'll only drop it when its state is AdState.Ready, treating that as stale since the interstitial isn't available. Tests should pin down four things. A null-settings message while disabled must not enable ads. Disabling with a video load in flight must fail that promise. Showing on demand during an active load must resolve when the load finishes and fail if the load fails. A loading token must survive a non-on-demand show attempt.